VAT pre-registration summary lines add up wrong when a dependent line carries the second flag in DependsOnZeilen. Instead of contributing to the sum, that line's tax replaces the running total. Everything gathered before it is lost, and the result depends on the order of the dependencies. Flagged lines should add their tax, whatever their order, so the sums are correct.

In SetSummenzeile I loop over Zeile.DependsOnZeilen, a tuple of (Zeile, Subtrahieren, Addieren). When Subtrahieren is set, the code assigns BetragSteuer = kLineDepends.BetragSteuer. That throws away whatever has already accumulated, which is why the comment warns that order matters. Addieren adds. According to the comment, the case with neither flag set subtracts. So the name Subtrahieren says subtract, the code overwrites, and the summary lines that use it come out wrong.

The correct behaviour for these lines is to add. I will rename the element to IsPositiv and make it accumulate with +=, the same as Addieren. I am not making the flag actually subtract, because subtraction is already what happens when neither flag is set. I am also keeping the three-element tuple shape, so existing dependency declarations keep their position. The tuple type and every place that builds DependsOnZeilen do not need the new element name, since C# tuple element names do not have to match, but I still have to look at each one to confirm the flag is meant as "add". Dependencies that are not found are still skipped.

A test should check that a summary line with several IsPositiv dependencies equals their sum, that reordering the dependencies does not change the result, and that an unflagged dependency is still subtracted.